The data access classes disagree on how they decide whether the current database is SQL Server. Each one compares m_DataType against its own enumeration. In PeriodClass that is EnumDataType.Sql. Elsewhere it is DataType.SQLSERVER, DataType.SqlServer, EnmDataType.MSSQL, DataTypes.MSSQL or ServerTypes.SqlServer2000. Because of this, the classes cannot share one notion of the active database type, and the SQL Server branches of the period methods are not checked against the same value the base class holds. Every SQL Server check in the period methods should test against the single database type that the base class defines.

Today each PeriodClass method guards its SQL Server branch with m_DataType==EnumDataType.Sql. This holds for UpdateInsertPeriodSys, UpdateInsertPeriodSysAttSys, GetPeriodAttendancesys, the delete helper that builds "DELETE "+t.TableName, DeletePeriodSys and the method at line 242. The guarded branch builds a SqlCommand on (SqlConnection)GetConnection(). It is unclear where EnumDataType lives. Other classes use different names for the same idea, so m_DataType probably cannot match all of them. The base class exposes BaseClass.DataBaseType.SQLServer, and the new DbTools class already compares m_DataType against DataBaseType.SQLServer directly. That makes it the natural single source.

I will switch every guard in this file to BaseClass.DataBaseType.SQLServer. I use the qualified name instead of relying on inheritance, to match the other classes being converted alongside this one, such as the certificate, class, options and time-state classes. The alternative would be keeping a per-class enum and mapping it, but that just multiplies the mismatch. I am leaving the bodies of the branches untouched, including the string-built delete commands and whatever the non-SQL paths do. The goal here is only a consistent check.

Every occurrence has to change, including DeletePeriodSys, whose indentation is off. A single missed comparison would either fail to compile or silently route SQL Server calls away from their branch. Once nothing references EnumDataType, it probably can be removed, but I still need to check its other users. A test should set m_DataType to SQLServer and confirm that each period method takes the SQL branch, for example that DeletePeriodSys removes both the PeriodSys row and its PeriodSysAttSys links. It should also confirm that a non-SQL type leaves the behaviour unchanged, such as UpdateInsertPeriodSys returning Guid.Empty.